In the diffuser auto-selection routine, the local variable that holds the row's installation count read from the diffuser-count cell is named `num`. The name says nothing about what it holds, next to `dfuNum`, and makes the zero-count handling hard to follow. It should be clearly named, with no change in behaviour.

Right now the routine reads the installation count with DiffuserCountCell_GetCellDisplayValue into a local called `num`, along with the isSl out flag. It then tests that value twice. Before AutoSelectionDiffuserRow, a zero count sets dfuNum to 1 and writes 1 into the count cell. After the selection, a second zero check picks out the count cell as an update target. With `dfuNum` sitting right beside it, `num` is easy to mix up. A reader can't tell which value is the cell's original reading and which is the one bumped to 1.

I'm renaming it to `diffuserCount` and updating both zero checks. I'm leaving the logic alone: it's still the original reading that gets tested after the cell has been overwritten. Since this is a local rename only, nothing outside the method changes. I'll check that no other `num` further down in the method still refers to it. No new test is needed, though existing tests covering the zero-count path should still pass unchanged.